The registration-number test hardcodes both a "wrong" and a "correct" check digit, relying on a comment for which digit is valid. If the check-digit rule or the base number changes, the test silently breaks. It should derive the valid number from the project's own generator. The form setup should also stop pumping pending messages before running the test body.

Today the test enters "4019328070471" and expects it to be refused as malformed, then enters "4019328070479" and expects a "not found in the base" message. Both digits come from a hand-worked calculation recorded only in a comment. I want the valid number to come from StationInputs.RegistrationNumber, fed the 12-digit base "401932807048", so the check digit always matches what the application computes. For the invalid case I take the first 12 characters and replace the last digit: '1' if the real one is '0', otherwise '0'. That guarantees a different digit, so the number is always wrong, and it avoids the off-by-one risk of adding one. Enter splits the string with Substring(7, 6), so RegistrationNumber must return at least 13 characters. That still needs a check.

In the harness, Application.DoEvents() runs after form.Show() and before test(). The tests drive the view directly and handle dialogs through Answering, so I probably do not need to pump queued messages first. Dropping the call keeps pending events from running before the test starts. The test should still see exactly one dialog in each case, each starting with the expected message text.